The CedoGran settlement-method choice in the foundation navigator's global settings maps to the wrong options. Users pick which penetration test drives the settlement calculation: SPT only, CPT only, or both. Today the stored index instead selects Design, Verifica or admissible settlements. The files updated from the PrineraWin model are therefore computed with a method the user never chose. The wanted behaviour: index 1 gives SPT, index 2 gives CPT, and any other value, including 0, gives both SPT and CPT.

Right now the Select Case on NaviGeo.g_dp.ParGlo(2).ParIndiceStringa(1) sets NavOpzioni.CedoGranMetodoCalcolo as follows. Case 1 gives MetodoCalcoloCedimenti.Design, case 2 gives Verifica, and Case Else gives CedimentiAmmissibili. The comment above it describes the same "fall back to admissible settlements" intent. The settings index, though, is meant to be read as a choice of penetration test. The values it produces never match what the user sees, so the mapping itself is the bug. The parameter read and the option slot are fine.

I'll keep the three-way Select Case and its shape, and change only the targets. Case 1 becomes ProvaSPT and case 2 becomes ProvaCPT. Case Else becomes ProveSPTeCPT, so 0, negative values and anything out of range default to using both tests. I could cast the index straight to the enum, but that ties the stored index to the enum's ordinal order and loses the explicit fallback, so I'm keeping the explicit cases. The comment has to be rewritten to say that the fallback is both tests. The neighbouring IperFond lines and the CedoGranImportaSoll* flags stay as they are.

I still need to confirm that ProvaSPT, ProvaCPT and ProveSPTeCPT exist in DBCedoGran.OpzioniPrinera.MetodoCalcoloCedimenti. I also need to check that the settings list feeding ParIndiceStringa(1) offers entries in the same order: both, SPT, CPT. If it doesn't, the labels need to change to match. A test should set the index to 0, 1, 2 and an out-of-range value, then assert the resulting CedoGranMetodoCalcolo is ProveSPTeCPT, ProvaSPT, ProvaCPT and ProveSPTeCPT respectively.